The PT window test opens the main window with whatever data file the user's settings last recorded. A file left by an earlier run, or by real use on the machine, can be reopened, so the test depends on leftover state. The window should start with no data file every time, so the test is repeatable.

The test's UI thread calls PT.SetupClass.SetupApp and then reaches the MDIParent form through the My.Forms property by reflection. Creating that form probably reads "CurrentDataFile" from the "Settings" section of the user's ini. That setting persists across runs, so whatever an earlier run or a real session stored there gets reopened. I want to clear it before the form is created. I'll do that with Common.Globals2.SaveUserIniSetting and an empty value, not by going after the form's file-loading code, because the test shouldn't change how the app behaves.

Saving the setting needs the user ini path and the user name. I'll call Common.Globals.ReadT4NetPaths first and set Common.Globals.UserName to Environment.UserName, so the write lands in the file the form will read. It still needs a check whether SetupApp already does either step. The test should show the window with no data file open, however many times it runs.